In the CSV writer's error logging, the branch for appointment items stores the cast AppointmentItem in a variable named as if it were a mail item. This is misleading for anyone reading or maintaining the code. The name should reflect that it is a calendar item. Runtime behavior must not change.

In the error-handling path, the code checks objInstanceType.FullName. When the name contains "AppointmentItem", it casts p_objParams.objGenericMsgItem to AppointmentItem and logs SourceFilePath, FolderPath and MD5 through m_objLogFile.LogError. The local is called tmpMail, which suggests a mail item even though it holds an appointment. Someone reading this branch next to the mail handling could easily mix the two up. That matters most if the branches are later edited by copying one into the other.

I'll rename the local to tmpCalendar and update all three places it is used in the log call. The cast, the log text and the property accesses stay exactly the same. The variable is scoped to this else-if block, so nothing elsewhere refers to it and no other code needs to change. No new test is needed. Any existing test of the logged message should pass unchanged, because the output string is the same.